Across the client scripts, singleton instances are fetched through the derived class name, for example `CaijiMediator.GetInst()` or `CPlayer.GetInst()`. `GetInst` is probably declared on the generic singleton base, so these calls reach a static member through a derived type. Some code, such as the job lookup in the convoy NPC setup, already names the base explicitly, so the codebase mixes two styles. Unused `using` directives also clutter these files. I want the convoy manager and the related mediators and managers to name the generic singleton base explicitly and consistently, and to drop dead imports, with no change in behaviour.

The convoy manager reaches player state, the login avatar, the HUD tip mediator, the convoy, caiji and plunder mediators, the battle-guide mediator and the scene singletons through calls like `CPlayer.GetInst()` and `HUDTextMediator.GetInst()`. `ConvoyManager` itself derives from `SingletonObject<ConvoyManager>`, and `GetInst` almost certainly lives on that generic base. If so, each of these calls reaches an inherited static through the derived type. The code still compiles and does the same thing, but it hides which type owns the member. In the NPC attribute setup a line already reads `SingletonObject<CPlayer>.GetInst().GetHomeAvatarInfo()`, right beside `CPlayer.GetInst().GetPlayerAttr()`, so the file already mixes the two styles.

I'll write every such access as `SingletonObject<T>.GetInst()`. That covers the player counters (`ConvoyCount`, `ReikiId` and the rest), the log key built from the login avatar, the mediator open, close and refresh calls, the guide helpers, the result tips and the scene release in the plunder path. The call resolves to the same static method either way, so the only gain is clarity and consistency. I'm not adding a local static property or a helper per class. That would spread more per-type shims and still leave the static on the base.

Some calls stay as they are for now: `ConvoyManager.GetInst()`, `BattleGuideManager.GetInst()` and `CBattleSceneLoading.GetInst()`. Before I rewrite any of them I need to check how each one actually gets its `GetInst`. A type that declares its own static `GetInst`, or that is not a `SingletonObject<T>` at all, must keep its direct call. The same question applies in reverse to every type I do rewrite. If any of them hides the base `GetInst` with a `new static` member, switching to the base call would skip that override and change behaviour, so I'll check each target type's declaration before I touch it.

The same rewrite goes into the other scripts that use these singletons, because a partial sweep would just move the inconsistency somewhere else. That covers the skill-learn mediator (player job, gold-shop callback, guide steps), the convoy info mediator, the seven-day sign-in mediator and the sign manager. Note the comment in the convoy info mediator: its player key must stay in step with the key `ConvoyManager` builds from `GetCurrentLoginAvatar().uiPlayerId`, plus "caiji" or "convoy". Both sides should still build the same string after the rewrite.

I'll also drop the `using` directives for `City`, `GCGame.Table` and `LitJson` here, and `Mono.Xml` in the convoy info mediator. Nothing in the remaining code seems to need them, but only a full compile will confirm that no extension method or type from those namespaces is still in use. The classes carry `[XLua.Hotfix]` and `[XLua.LuaCallCSharp]`, so generated bindings probably refer to the public surface. That surface doesn't change, but regenerating and building the xLua wrappers is a sensible check.

No logic should change. A test plan is mostly a clean build without the derived-type static access warnings in these files, followed by a smoke pass through the convoy and caiji flows. Those flows are: receiving the plunder log with the right panel open, refreshing players and ships, starting an escort and seeing the tips, a failed plunder, and entering a plunder battle. Each should behave as before. It's also worth checking that the saved log key still lines up with what the info mediator reads back.